Renaming a connection in the editor gives it another file, but the tree then loses track of it. The renamed connection is no longer selected, and the editor may be rebuilt. After a rename, the same connection should stay selected and its editor should stay open.

Today the card logic keeps the editor only while `connection == _shown`. That compares by reference, probably, unless Connection overrides equality. A tree refresh produces new Connection objects, so a connection that is really the same one can fail that test, and the editor gets thrown away along with anything typed into it. Comparing `connection.Path` against `_shown?.Path` ties the decision to the file instead of the object, which is what "the same connection" means here. The null-conditional also covers the case where nothing is shown yet.

A rename changes the path, and the tree key comes from the path via `TreeRow.ConnectionKey`, so after saving a rename the old row's key no longer matches. I'll add an internal `Reselect` that selects the location, the folder and the new key through the existing `Select`. The editor calls it when `renamed` is true. A test should rename a connection and check that the tree selects the new path. It should also check that a plain refresh leaves the same editor instance in place.